The key-location enum has been revised: some members are renamed, and there are now values after K_SLASH. The JP keyboard panel must build against it and give every key a layout entry. Right Ctrl must keep its wider key, and any key past the old last value must have an entry so lookups do not fail.

The static constructor fills locationTable by walking USB_KEY_LOCATION_TABLE from ESC up to K_SLASH. It calls GetRect for each value and adds the result in enum order, because GetRect reads entries that were already added. Values that are not valid for JP still get an empty Rect. Now that the enum runs past K_SLASH up to RESERVED_7, the later values never reach the table, and looking one of them up would probably fail. The width rule also names RIGHT_CTRL, which has become CTRL_R, so it no longer compiles.

I will move the loop's upper bound to RESERVED_7 rather than skipping the new values, so the "every value has an entry" rule still holds. I still need to check that GetRect returns an empty Rect for the reserved values without reading entries that are not there yet. The k++ loop also walks every integer in the range, so gaps in the enum would add unnamed values, and I should confirm that is harmless. I will swap CTRL_R into the 56.0 width rule next to ENTER.

The other keyboard panel needs the same two edits. The KeyboardPanel default Location moves from INVAILD to UNDEFINED.

A test should check three things: the table has an entry for every value from ESC through RESERVED_7, CTRL_R gets width 56, and the reserved keys get an empty Rect.